Some settings forms are meant to hide every control whose text is "INVISIBLE". Controls placed inside the shape group box and the panel are not hidden today, so placeholder fields still appear to users. These nested controls should be hidden the same way as controls placed directly on the form.

The existing doc comment on the visibility routine says that only top-level controls whose Text is exactly "INVISIBLE" are hidden, compared case-sensitively. It also says that controls inside grpShape and pnl are handed to GrpBoxVisible and PanelVisible. Those two helpers do not exist in this file yet, so the nested controls get no treatment. Iterating this.Controls only reaches direct children, which is why anything inside the group box or panel stays visible.

I'll add both helpers as small loops over grp.Controls and pnl.Controls. Each uses the same exact, case-sensitive comparison and sets Visible to false on a match. I'm keeping them one level deep instead of writing a general recursive walk. That matches the comment and the sibling forms getting the same helper, and it avoids hiding things the form doesn't expect. A control nested deeper than one level would still be missed, and that probably needs a look. Some sibling forms also call CtrlVisible(ctrl) per child to hide the inputs a label covers. This form only hides the match itself. A test should check that an "INVISIBLE" child of grpShape and of pnl ends up hidden, and that a child with "invisible" in lowercase stays visible.